In `decimal.ToWords(majorUnitName, minorUnitName, isMinorUnitMandatory)`, the amount is rounded to two places once for the digits and again for the "Minus" check. The two results are not tied together, so the sign and the spelled-out number could disagree. Both should come from one rounded amount.

Today `ToWords` rounds `Math.Abs(value)` to two places and formats that as "0.00" to split out the major and minor parts. Separately, it tests `value.Round(2) < 0` to decide whether to prefix "Minus ". These are two independent rounding calls, one on the absolute value and one on the signed value. They agree only if `Round` treats positive and negative numbers the same way, which I still need to confirm in its definition. Even if they agree, rounding twice is wasteful and easy to break later.

I'll round the signed value once into a local `rounded`. I'll take the absolute value of that for the digit split and use the same local for the sign test. The sign and the magnitude then cannot drift apart. A small negative amount that rounds to zero still gets no "Minus". `hasMinorUnit` stays based on the original `value.Scale`.

Tests should cover:
- a plain negative amount such as -12.34;
- a negative amount that rounds away to zero, where no "Minus" should appear;
- a value on a rounding midpoint in both signs, where the words should differ only by the prefix.